The loading scene stays stuck at the start. Its progress never advances, so the loading bar does not move and the dissolve transition into DestinationScene never runs. The progress should advance on its own every frame, and then the transition should play exactly once.

Right now LoadingSceneController keeps all of its per-frame logic in a method called UpdateNotCalled. Its own doc comment says Unity never calls it, so _progress stays at 0 unless something else drives it every frame, and nothing does. I could add a coroutine, or have another component call the method. The simpler fix is to name it Update, which Unity already calls once per frame. I'll update the comment to match. The existing guard that stops at 110 rather than 100 already keeps the bar on the 100 % label and prevents the transition from being queued twice, so I leave that logic alone.

Once Update runs, the sequence code actually executes. It finds TransitionCamera, appends the Dissolve2 transition, loads DestinationScene, appends a backwards dissolve and deactivates the camera when it completes. The backwards step calls SetBackwards() with no argument. Other callers pass SetBackwards(true), so the method probably expects a bool, and I'll pass true explicitly. A test should check three things: progress rises over frames without outside help, the sequence starts only once, and after it finishes DestinationScene is active and the transition camera is inactive.